The increment and decrement handlers of the value spinner both split the typed text on the decimal point into a local called `temp`. That name hides what the array holds, which is the whole part and the fractional part whose length sets the step size. Please give it a descriptive name in both handlers so the step logic reads clearly. Behaviour must stay exactly as it is.

Both `lblAdd_MouseLeftButtonDown` and `lblSubtract_MouseLeftButtonDown` split `txtValue.Text` on '.' before checking `checkNum`. When the split gives more than one piece, they use the length of the second piece to build a step of 1 / 10^n. They add or subtract that step and format the result with "0.00". The comments explain the rule with examples: "1.25" goes up to "1.26" and "0.05" goes down to "0.04". The code itself refers to `temp[1].Length`, which tells a reader nothing about the rule. I am renaming the local to `parts` in both handlers, since it holds the pieces of the number either side of the point.

The two handlers repeat the same step calculation, which suggests pulling it into a shared helper. I am leaving that alone on purpose and keeping this a pure rename, so nothing about the arithmetic, the `checkNum(2)` and `checkNum(1)` guards, or the formatting can shift. The rename touches only the declaration, the `Length > 1` check and the `[1].Length` use in each method. The else branches do not use the variable. The project still needs to build with no remaining references to `temp` in these methods. Existing checks should pass unchanged: "1.25" plus gives "1.26", "1.5" plus gives "1.60", and "0.05" minus gives "0.04".